The web-view dialog sets its margins and then never actually opens the page, so users see an empty dialog. It should open the URL in the platform's web view over the dialog until the dialog closes. The margins must also stay correct while the dialog is still hidden and loading.

Right now the coroutine calls SetMargins() and then yields, and nothing ever opens the page. I need to hand the url to the platform web view right after the margins are set. I'll use Sollevik.WebView().Open<Sollevik.Model>, passing null for the other three arguments, since the page only has to sit over the dialog until it closes. Whether Open copes with those nulls still needs a look.

The margins are the other problem. GetModifiedMargins trusts cameraRect whenever it isn't null and reads its pixel width to get scale and the side bars. While the dialog is hidden and loading, that camera isn't awake, so its dimensions can't be trusted. I'll add a cameraRect.isActiveAndEnabled check so an inactive camera counts as the whole screen, falling back to Screen.width / UI_WIDTH with no sides. A test should pin down that margins use the full screen while the camera is inactive and include the side bars once it is active.